When reading a file stops partway, for example because the OMNIA database cannot be opened, the OMNIA connection stays set. The next pass then tries to write the cycle plans of site 305 over a connection that was never opened and logs one failure per plan. Each pass should instead retry the open, log that failure, and write nothing over a dead connection.

Right now, when an exception escapes while a file is being read, the catch block only calls Logger.Error with the message. _dbOmniaConnection keeps whatever it held, including a connection whose open failed. On the next pass the FCL line of subsystem 1, where the OMNIA connection is opened, probably no longer reopens it because the field is already set. SaveCyclePlans then uses the unopened connection, and the existing test even expects the "ControllerID 305 Cycle plan" failures for plans 1, 2 and 3. I could add a state check inside SaveCyclePlans, but that only hides this one symptom. The field should be reset where the file is abandoned, the same way it is closed at the end of a file: dispose it with a null-conditional call, because the failure may come before any connection exists, then set it to null.

I also need to update the test. It should wait for at least two "A network-related" messages, which shows the open is retried and failing on each pass. It should assert that no "ControllerID 305 Cycle plan " line is logged at all. The existing check on the invalid WEST_sys.lx line ending in "(40,50,70,90)" stays.